In the Psi estimation method, the private field `testIntensity` holds an index into `IntensityRange`, not an intensity value. It is used right next to the public `Intensity` property, which does hold the actual stimulus level. Code like `this.Intensity = this.IntensityRange[this.testIntensity]` reads as if one intensity is being mapped onto another, and that invites mistakes when someone edits the posterior lookup or the limiter handling. Rename the field so its name says it is an index. Behaviour must stay exactly the same.

At present the class keeps a private `int testIntensity`. `CommonSetup` sets it from `FindIntensity(this.Entropy())`. Both `Setup` overloads use it to index `IntensityRange`. The update path uses it to pick `this.posterior[testIntensity][response]` as the new prior, then recomputes it, then maps it to `Intensity` before passing that to `Limiter.Update`. In every one of these places it is used as a position in an array. Because `Intensity` is a double that sits beside it, the current name hides the difference between the index and the value. That is the whole problem: it is a readability hazard, not a functional bug.

I'm renaming the field to `intensityIndex`. That name states what it holds and follows the existing pattern where `IntensityRange` is the grid. I considered keeping the name and adding a comment, but the confusion shows up at each use site, and a comment at the declaration would not help there. I also considered replacing the field with a stored double and doing a reverse lookup. That would add a search and float comparisons for no gain, and `posterior` needs the integer index anyway.

The field is private, so the rename should not reach outside the class. I still need to check that nothing in the project refers to it by name, for example through reflection, and that it carries no XML serialization attribute. The order of operations must stay as it is: the posterior is chosen from the old index before `FindIntensity` overwrites it, and the limiter still sees the new `Intensity` only after the choice. No new test is needed. The existing tests, which check that `Setup` and response updates produce the same intensity sequence, should pass unchanged.